In PrepairAnimation.AnimatePrepair, the freshly instantiated animation is held in a variable named obj. The name says nothing about what it holds, which makes the factory harder to read. The variable should say that it is the prepair animation. Behaviour must not change.

AnimatePrepair loads the "Tile Prepair Animation" resource and instantiates it under the tile's "View" child. It sets Duration, resets local scale, position and rotation, and returns the instance. All of that goes through a local named obj. The generic name hides that this is the PrepairAnimation being configured. Similar vague locals are getting clearer names elsewhere, such as _color in Line.Init and Idx in NaturallyCalibrateController, so this fits that cleanup.

I'll rename the local to prepairAnimation and keep every statement the same: the same resource path, the same parent lookup, instantiateInWorldSpace false, and the same assignment order. The variable is local, so no callers or serialized fields are affected, and nothing else needs to change. A check only needs to pin down that the returned object is still parented under "View", carries the given Duration, and has identity local scale, position and rotation.